Custom freeplay, the page behind the custom play sign on the wall, is meant to be a one-time paid unlock. Today the billing code knows nothing about it. The page's Buy button has no product to ask the store for, so a player cannot buy the feature. On a successful purchase, custom freeplay should be unlocked for good and the choice should survive restarts. The stats page should stop showing its example figures, and the player should see a congratulations message with the custom freeplay icon. A purchase that fails or is not paid must leave everything locked.

The purchaser registers every product with the configuration builder. Each one is a pair: an internal ID such as "RefillDiplomas" or "PowerOpSlot", and a store name such as "sn_refill_diplomas". When the store reports a purchase, the purchase processing method compares definition.id against each internal ID with an ordinal string comparison. The matching branch applies the reward and starts TellPlayerPurchaseSucceeded with a message and an icon. Custom freeplay has no ID, no store name and no branch. Any attempt by the custom freeplay page to buy it through BuyProduct has nothing to resolve to.

I'll add a public static ID so the game screen's custom freeplay handler can pass it to BuyProduct. I'll also add a private store name "sn_custom_freeplay" and register the pair as ProductType.NonConsumable. Unlike refills and extra time, this is a permanent unlock, not something used up. The new branch sits after the power-op slot case. It sets cF.isBought for the running session and writes "customIsBought" with PlayerPrefsX.SetBool so the unlock persists. It then finds the CustomPerformance object the same way the power-op branch finds PowerOpManager, and calls ClearStats so the example tallies give way to real ones. Last, it shows the congratulations text with cF.customFreeplayIcon. I still need to confirm that cF is a field in the purchaser that gets assigned before any purchase can arrive. I also need to check how a non-consumable behaves when the store replays earlier purchases at startup. Running this branch again there would call ClearStats again and could wipe stats the player has already built up.

CustomFreeplay now reads the bought flag in Awake, because CustomPerformance reads it in its own Awake. That means the saved preference has to be the source of truth. A test should buy through the page with the billing service paying. It should then check that isBought is true, the page offers "Replay", and the stats no longer show the example. A second test should leave the purchase unpaid and check that isBought stays false, "customIsBought" stays 0, and the stats still read as the example.